The CVCalc enums cannot describe several real configurations. There is no basic actuator type. Fail position and the VS actuator model cannot be left unset. Many valve series are missing, including the AT 82/88/92 series, C5, Cavitrol, DirectSprung, ESII, V150/300 and V260/160. Sizing inputs and results for these valves cannot be represented, and they need to be.

The actuator type enum ends at SYSR = 15. FailPosition has only Open = 1 and Close = 2. VSActuatorModel has only RPSR = 41 and RPDA = 42. The valve model enum stops at Camflex_35K = 8. A zero or default value in any of these does not map to a named member, so "no fail position" or "no VS actuator" cannot be expressed cleanly. The new valve families have no identifiers at all. I am appending values rather than renumbering: BASIC = 16 for the actuator type, and 9 through 18 for the new valve series. I am adding NotApplicable = 0 and None = 0 so the default value carries a meaning. Existing numbers stay stable, which probably matters because these ints likely cross an interop or persistence boundary.

Elsewhere, any switch statements, lookup tables or string mappings keyed on these enums probably need new cases. Callers that treated 0 as invalid also need a look. Tests should pin the exact integer values. They should also check that default(FailPosition) and default(VSActuatorModel) resolve to the new zero members.